The data-transfer configuration descriptor builds its class identifier from an old family/genus pair, DataTransferSpace with Control. It should use the project's uniform family naming and the common configuration genus, so that the DATATRANSFER config class resolves the same way as its sibling classes in other families.

Right now both constructors of CDataTransferCDesc build a WACPClassId from ClassFamily.DataTransferSpace and ClassGenus.Control. The Species overload passes a fixed 0xC9, and the IConvertible overload wraps the id in a DMOIB with the caller's Version. Across the other families the same cleanup is happening. Device, ECG, network and collection classes are moving off ad-hoc genera such as Telemetry_8, ConfigRW_8, Data_8 or a raw cast (ClassGenus)8, and onto ClassGenus.Configuration with the uppercase family names DEVICE, ECG, NETWORK and DTCOLLECTION. The ExtendedData sibling in this namespace moves to ClassFamily.DATATRANSFER. This class should match.

I'll change only the family and genus in both constructors. The 0xC9 version and the DMOIB wrapping stay as they are. Both overloads have to move together, or the two construction paths would produce different ids. The enum members themselves live elsewhere, and I need to check that DATATRANSFER and Configuration exist and carry the intended numeric values. A test should construct CDataTransferCDesc both ways and assert that the family and genus are equal and correct, and that version 0xC9 is kept.